The perfect button is supposed to blink to draw the player's eye, but its animation sequence is created empty, so nothing happens. Once it is played or unlocked, it should blink on a repeating cycle. The flare should fade in and out, the flash should pulse, and the button should briefly scale up, with a pause between blinks.

Right now the play method calls Stop() and then assigns `sequence = DOTween.Sequence()`. Nothing is ever added to that sequence, so flare, flash, blinkDuration, flashStartTime, flashDuration, flashFade, scaleStartTime, scaleDuration, scale and delay have no effect. The fix is to fill the sequence.

The flare is appended as a fade to 1 over half of blinkDuration, yoyoed twice, so it spans the whole blink. The flash fade and the scale tween are inserted at their own start times, each yoyoed twice. The delay is then appended as an interval, and the whole sequence loops forever.

I scale toward lastScale * scale rather than a fixed value, so the size the button keeps across stop and unlock stays the base.

The test should set known durations and sample the button mid-blink, during the rest, and in the next cycle. That shows the peak values come back after the delay. It should also confirm the existing test that the scale is kept still passes.